The seller search on the payment screen (paymentsellerpartysearch) filters parties by the wrong account type. It returns 'Purchase'/'Both' parties when it should return sellers, so sale-type parties with pending deliveries for the buyer never appear and payments cannot be recorded against them. It should list the correct seller parties, sorted by name.

The controller for paymentsellerpartysearch takes the sid values from item_ledger where pid is the opano buyer and the tno has not yet been paid in bill_payment. It then selects from party_master with actype 'Purchase' or 'Both', ordered by PA_NAME. That actype looks copied from the purchase-party search and does not fit a seller lookup. A party marked 'Sale' is left out even though it has open deliveries. I'll change the filter to actype 'Sale' or 'Both' and keep the subquery and the ordering unchanged. I still need to check how the existing test helper's default seller is classified, because it still has to come back from this search.

The existing test only asserted a single result. I'll extend it by cloning the company with a new party, "Anil o", created with actype "Sale", and delivering to it. The test should then expect both sellers in order: the new one first, since the results are ordered by PA_NAME. That pins down both the actype fix and the ordering.